On the server, saving an organisation's card fails. UpdateOrg on the server Org still throws NotImplementedException, so neither a new organisation nor a change to an existing one can be written. The card expects the call to write the set's ORG rows and return the organisation's code, so it can go on working with it.

Today the server Org class, in ZvitPublishedObjects.Server, leaves UpdateOrg(object ds) among its stubs that throw NotImplementedException. Other members of the class already go to the database directly, such as the per-column UPDATE on ORG by CODE. My plan is to cast ds to OrgDS, take its ORG table, and write it through DB.Update on a fresh connection from DB.NewConnect. That writes all row states in one call, unlike hand-written INSERT and UPDATE statements. For a new row, I expect the data layer to draw the code. The method then returns the CODE of the first row that is not deleted. It returns 0 if the update fails, or if the set holds no such row. Deleted rows must be skipped because reading CODE from a deleted row throws. I also need to delete the old stub line.

The test should mimic the card. It clears any leftover row with EDRPOU 87654321 and adds a new row to an OrgDS. It then checks that UpdateOrg returns a code greater than 0. Next it re-reads the set with GetOrgByCode, changes NAME, and checks that the same code comes back. It confirms the new name through GetOrgFieldsByCode, then deletes the row.